The audio card reader decoder misbehaves in three ways. Exceptions during decoding are swallowed silently, so listeners never learn that a swipe failed and the reader stays in a half-decoded state. Bit timing is hardcoded and ignores the configured baud. An odd-length hex string crashes the hex parser instead of being rejected as invalid.

Right now the catch around the decode path is empty. If anything throws partway through a swipe, no error event fires, and whatever state the decoder had built up stays in place for the next read. I'll raise DeviceEventDataError with MTCardDataIncompletePacketError, checking for a null handler first, and then call resetEverything() so the next swipe starts from a clean state. The sample-count adjustment inside the bit loop uses a literal 6 as samples per bit. Now that setReaderBaud recomputes the derived fields, that constant is wrong for any other baud, so it should come from m_configuration.getSamplesPerBit().

The hex parser reads str[i + 1] without a bounds check. On an odd-length string that throws IndexOutOfRange instead of the ArgumentException it already uses for bad digits. Setting lowNibble to -1 when i + 1 is out of range sends that case into the existing invalid-digit error path.

Tests should cover three things:
- an odd-length hex string throws ArgumentException;
- a forced decode exception fires the error event exactly once and leaves the decoder reset;
- decoding at a non-default baud uses the configured samples per bit.